When a story is exported to PDF, text nodes do not get a font scale that matches the story's layout. Their size drifts from the chart sizes that are already checked in the same export. Text should scale consistently with the story's width and the output resolution, so exported text looks as it does on screen.

The existing test already runs a story export and checks the rounded chart widths and heights it produces. It does not look at text, so I have nothing that tells me what font scale a text node receives. I suspect the scale is never computed, or is computed without both the story width (less whatever the 20 accounts for) and the ratio between the 600 dpi output and the 96 dpi screen. The fix probably belongs in the code that converts the story into the template tree. There, each text node should get a FontScale derived from the same geometry the charts use, rather than a constant.

To cover it, I extend the same test. It calls ExportStoryToPdf again with the Story fixture and a fresh Guid. From the captured request's tree, it takes the single TextNode under the first child of the root. It asserts FontScale equals (768 − 20) / 25.4 / (600 / 96.0) to four decimal places, so rounding noise passes but a wrong formula fails.